Two bugs in the 3D chain prop. First, resetting the chain does not clear the old links. The reset only destroys this object's own children, but the links are parented to chainBegin, so every reset leaves the previous links behind and the chain piles up duplicates. Second, when chainBegin is rotated, the links come out rotated by twice its rotation and point the wrong way. After a reset the chain should hold exactly the new set of links, and the links should follow chainBegin's rotation once.

Today the rebuild step loops over transform's children and destroys them. Each link, though, is instantiated and then parented to chainBegin, so that loop never reaches the links. After a reset, chainBegin's subtree holds the stale links plus the new ones. The links list already tracks every link I created, so the simplest fix is to walk that list before rebuilding and DestroyImmediate each entry. I guard against a null list on first use, and against entries already destroyed elsewhere through Unity's object truthiness check. Hunting through chainBegin's children instead would also remove anything unrelated that someone put under it, so destroying only my own list is the better choice. The simpler 2D Chain component has the same parenting pattern and needs the same cleanup. I keep the existing child loop.

Each link's rotation is built as linkGraphic.transform.rotation times chainBegin.rotation squared, then the alternating 90° Y twist. For any non-identity rotation that squaring is wrong, so I apply chainBegin.rotation once. This appears in both the initial build and the grow path, and both need the fix. For tests, I'll rotate chainBegin 30° about Z and check that the first link's up vector has an x of about -0.5. I'll also set reset and count every child of chainBegin, inactive ones included, to confirm the total equals the expected link count and nothing is left over.